The barcode-scanning condition in the view model calls ToString() on ScanBarcode before passing it to Boolean.Parse, but the setting is already a string. This extra call is noise that makes the check harder to read. It should be tidied up without altering when barcode reading runs.

The guard first confirms that DordaNorApp.FieldsConfig.ScanBarcode is not null or empty. It then parses the setting with Boolean.Parse and requires DordaNorApp.ImgStream to be non-null and hold exactly one page. The value passed to Boolean.Parse goes through ToString() first. Since string.IsNullOrEmpty already accepts the setting, it is a string, and ToString() on a string returns the same value. The call adds nothing, and a reader may wrongly assume the property has some other type. I'll drop it and parse the property directly.

The behaviour stays the same. The null/empty check still runs first because of short-circuiting, and Boolean.Parse still throws on any text other than true or false, as the existing comment warns. I'm not switching to TryParse here, because that would change behaviour and isn't the goal. A test should check that "true" with one page sets IsBusy and starts decoding, and that "false", an empty value, or two pages skip decoding.